Several test classes repeat the same low-level steps. They ensure the secRMM event source exists, build a fake device/user event body, and write it to the event log. Another class hand-rolls a thread that finds and closes a message box. This duplication makes the tests noisy and likely to drift apart. The shared setup should live in one place so every test seeds events and handles dialogs the same way.

In DashboardTests, the chart-workbook test sets up its own events before starting Dashboard.exe. It checks EventLog.SourceExists for "secRMM" and creates the source if it is missing. It then writes two Information entries with IDs 400 and 403, each built by joining "Head", a class-level Device constant, "Status: ok" and a user line that embeds a random marker. The marker lets the test pick out its own events. The workbook test class does the same kind of thing with a polling thread for message boxes, and that is now moving into TestSupport helpers named Answering and AnswerMessageBox. I am folding event writing into the same class as a WriteEvent(id, marker) call that owns the source check, the Device text and the user line.

With that in place, the Device constant and the inline user string leave this class, and the test only makes the marker and writes the two IDs. I still need to confirm that WriteEvent builds the same message layout the dashboard parser expects, with the user line carrying the marker, and that it keeps the Information entry type. If it does, the test's assertions about which events the chart shows should pass unchanged, because only the setup code is moving.